When a driver saves the last undelivered line of an order from its packaged delivery page, the order page should now let them complete the order. Today it probably does not update, so Complete stays unavailable until the page is reopened. That blocks finishing the stop.

I am adding a UI-level test for this. It marks the other line of the first order as delivered with a resolved quantity of 20 and saves it through db.SaveOrderDetail. It opens the order and scans "0711", which lands on PackagedOrderDeliveryPage. It waits for the compartment picker to fill, then sets DeliverQty to 50 and runs SaveCommand on the main thread. The test expects that we return to OrderPage and that vm.CanComplete becomes true. The confirm hook declines the "complete order" prompt, so the test checks that Complete is enabled and does not actually complete the order.

The likely cause is that the order page view model works out CanComplete from state it loaded earlier and does not refresh it when it is navigated back to. That still needs a look. Whatever fixes it has to recompute from the saved details on return, not from a copy that is out of date. The test pins down the end state a user sees: the right page is showing and Complete is enabled. Waiting with WaitFor instead of asserting once avoids races with the async navigation.